The daily reset button on the main menu opens the reset popup, but the popup states no price, and confirming it does nothing: the daily quests are not redrawn and no cash is taken. It should show the cash a new draw costs, charge that cash when confirmed, and redraw the quests. If the player lacks the jewels, they should get the usual not-enough-jewels notice. The popup should close only once the refresh succeeds.

Today View_MenuMain wires m_btnDailyReset to a lambda that only calls ViewTiny_DailyReset.Instance.Show(). The popup never gets its content text or an m_delegateCommand, so a confirm has nothing to run. The service side now prices a "REFRESH_DAILYQUEST" action in JudgeBuy. The price comes from PhantomOfService.DailyRefreshCash, which sums each current daily's m_iCompleteByCash. The load path then takes the cash and redraws the dailies. What is missing is the menu asking for that. I'm replacing the lambda with a static ShowDailyReset. It reads the price once and fills the content from the "_DailyQuestReset_Content" localization key with that number. Its command sends a FishingReqBuyCashItem with the action and m_iCashPrice set to the same nCash, so the text and the charge agree.

On the response, a return of -2 brings up ViewTiny_Common.FastType_NotEnoughJewel. Any other non-failure hides the popup through the p the command passes in. A plain failure leaves the popup open. I could compute the price inside the service only, but the popup needs the number before any request. Reusing the one public helper keeps them in sync. A test should check that the content shows the summed CompleteByCash, that confirming with enough cash deducts exactly that and redraws the dailies, and that with too little cash the jewel notice appears and the popup stays up. I still need to confirm that -2 is the code that actually means not enough cash for this action.